If a basket is scored at multiplier 5 or higher and the player then turns sound off, the fire-ball loop keeps playing at whatever volume it had. Every other sound effect falls silent, so the sound toggle does not fully work. Turning sound off should silence the fire-ball loop as well. Turning sound back on should not start the loop again until the next basket sets it.

Every frame, Update sets the volumes of the ball, crowd and basket sources from isSoundOn. When the flag is false it zeroes each of them. fireBallAudioSource is left out of that branch completely. It is muted in Start and after that changes only in the basket-sound method. There, a multiplier below 5 silences it, and a multiplier of 5 or more raises it, but only if sound is on. So if sound is turned off while the loop is audible, nothing lowers it.

I could copy the fire source into the full pattern Update uses for the others, setting it on as well as off. That would be wrong, because the loop must stay quiet until a high-multiplier basket raises it. Instead I'll add one line that zeroes fireBallAudioSource in the sound-off branch. Raising it stays the job of the basket sound. One result is that after sound goes off and back on, the loop stays quiet until the next qualifying basket, which is acceptable. The class header and the comments in Start and the basket method describe Update as never touching this source, so they need rewording. A test should score at multiplier 5 with sound on, turn sound off, run a frame, and assert the fire source volume is 0.